The order-query and password-reset web methods act on any usercode a caller supplies, without checking that the caller holds that user's login token. Requests should be honoured only when the tokenid sent with them matches the one stored for that user. To support that check, the SQL helper needs to run queries with bound parameter values.

Today `GetDataSet` and `RunSQL` accept only a finished SQL string. `GetDataSet` creates an adapter with `GetDataTable(sql)` and fills a DataSet. `RunSQL` opens a connection and runs `ExecuteNonQuery`. The only way to pass values in is to format them into the text. The service side needs to compare the request's tokenid with the one stored in `s_user`. I want that value bound as a parameter rather than escaped into the string, so both helpers need a way to accept parameters.

I'll add `params SqlParameter[] pars` to both methods. In `GetDataSet` I add them to the adapter's `SelectCommand.Parameters`. In `RunSQL` I add them to the command's parameters. Using `params` means existing callers that pass only the SQL string still compile and behave the same, since adding an empty range does nothing. I considered adding separate parameterised overloads, but that would duplicate each method for no benefit.

A test should confirm three things. Both helpers still work with no parameters. A bound `@tokenid` actually filters rows. An empty-string parameter matches `isnull(tokenid,'')` as intended.